The shared test map puts player spawn points so far apart that no character can reach another. That suits the deathmatch end-to-end test, which needs every character to start out of reach of the others. Other scenarios need spawn points within shot of their neighbours. The shared map should provide nearby spawn points, and the deathmatch test should still run with its characters starting far apart.

Right now Host.LayOutMap places 30 spawn points along a line, 100 units apart, and describes them as "far apart". The deathmatch test in this file depends on that spacing; its comment says each character must start out of every other's reach. I want the shared layout to space points 40 units apart so neighbours can shoot each other. If I change only that, the deathmatch test would quietly lose what it assumes. Two options present themselves: add a spacing parameter to LayOutMap, or keep one default map and let each test adjust it. I'm choosing the second. StartMatch will take an optional callback that runs right after Host.LayOutMap, before the match starts, with null as the default so other callers don't change.

The deathmatch test will pass a callback that multiplies every spawn point's position by 2.5. With 40-unit spacing that restores the 100-unit gaps it had before. Point 0 sits at the origin and all points share y = 0, so scaling only stretches the gaps and doesn't move the line. The test should still confirm that the characters start out of reach and that the flow through death, respawn, results and back to the lobby still works.